The DXF features of the form have no automated tests. These are DXF Load, which counts each entity type and writes a text file per type, and the object tables shown when a type is picked in the list. I want tests that build a small Shift-JIS R12 drawing, load it through the real dialog and button, and check three things: the per-type counts, the files written, and each table's columns and averages. This matters because the output is Japanese text and numeric formatting, and both break easily without anyone noticing.

The shared base class for form tests can already start the form, pump messages, wait on a condition and answer a file dialog with ChooseFile. It has nothing for DXF, though. Each DXF test would otherwise need to hand-write a header, pick the code page, click Btn_DXFLoad and then work out when the load has finished. I'm putting that into helpers so the upcoming DxfTests class stays short and readable.

WriteDxf takes each entity as one pipe-separated string: the type, then code/value pairs. It wraps these in a minimal HEADER that declares AC1009 and ANSI_932, plus an ENTITIES section, and writes the file with encoding 932 into the test folder. Pipes are safe as a separator because DXF group values in these fixtures never contain one. LoadDxf answers the dialog, clicks the button and waits until the first list item has a count sub-item. That is probably the moment the load is done, though I should check the count column really fills in last. ShowType clears the selection, selects one item and waits for DGV_Object.DataSource to become a new object, not just a non-null one, so that switching from one type to another isn't mistaken for done. It then asserts the exact column names in order. Column reads FormattedValue rather than the raw value, so the tests pin the formatting as displayed. ReadShiftJis reads the output files back in the same code page.

A related problem sits in the grid class. On Mono, changing DataSource rebuilds the columns and loses their styles, widths and headers, which .NET keeps. DoubleBufferingDataGridView therefore has to hold on to removed columns by DataPropertyName and restore those settings afterwards, or the formatted-value assertions will behave differently between runtimes. The tests should pin the counts, the per-type file lines, the column headers, the formatted cells, the averages, and whether Btn_Link is enabled.